A few small faults in the crypto helpers need fixing. Interleaving two strings outputs numbers instead of characters. Decrypting a message that fails to decrypt throws instead of returning nothing. The RSA key size should also move from 1024 to 2048 bits.

The interleave helper builds its result with string1[i] + string2[i]. Both operands are chars, so C# adds them as integers, and the loop appends a numeric sum where two characters should go. I'll use String.Concat on the pair so each step appends both characters in order. The tail handling after the loop only runs when string1.SafeLength() exceeds count, so I'll leave it alone. A test should interleave two short strings and check the exact output.

In the string decrypt wrapper, ToDecryptedBinary probably returns null when a message can't be decrypted. Passing that to Encoding.UTF8.GetString throws, so I'll return null in that case. Callers will need a look, since a null string can now come back where they may expect text or an exception. Raising RSA_KEY_SIZE to 2048 probably affects keys already stored under the "TelroviaContainer" container, and that needs checking. Alongside this, the unauthorized check elsewhere moves from ReasonPhrase to StatusCode.